When a timetable mixes times typed in the editor with times read from a file, the times can carry different dates. Typed times carry the day they were typed, and read ones carry the day the file was saved. The PDF graph then stretches its time axis across the gap between those days instead of covering only the hours of the trains. The graph should span just the hours of day that the times use, whatever date each time carries.

The PDF creator finds `_minTime` and `maxTime` from the full `Ticks` of every arrival and departure. `ToXPoint` also places points by full ticks. So if one time is dated a day later than the others, the axis runs across a whole extra day, and the hour labels go past 9. The dates mean nothing here, because typed times carry the day they were typed and read times carry the day of saving. So I compare only `TimeOfDay`, both in the range search and in `ToXPoint`. I prefer that to resetting the dates, because it needs no change to how times are stored. `GetDirection` has the same flaw, since it compares raw DateTimes, and it needs the same treatment. The comment on the hour labels also needs rewording, because a chart running past midnight is no longer possible. Only a closing line that reaches midnight reads 0.

In this test file I widen the landscape-A4 test. It sets the second stop of the first train to 7:10 on the next day and checks that the page content holds "(9) Tj" but not "(10) Tj". That pins down the axis staying on hours 7 to 9. Because a second test already pulls the unfiltered content stream out of the first page, I move that into a small `PageContent` helper and let the title-colour test use it too.